When a dude is sent to a tapped target that is close by, it visibly turns toward its first path node over time, which looks sluggish for a short walk. Callers also have no way to learn when the dude reaches each node along its path. Tapped-target moves should be able to face the first node at once, and should report each node as it is reached.

Today PointClickDudeMover takes a dude, a path and an onArrived action, copies the path into a queue, and drops the head node once the dude's ActualNavigationNode equals it. At most one node is dropped per call, and nobody is told. The dude's initial facing is left to the usual turning over time. The tap behaviour builds the mover with just the path and a null onArrived, so a close target gets the same slow turn as a far one.

I want to add a constructor overload that chains to the existing one and also takes a per-node action and a noBlend flag. Chaining keeps the existing setup code in one place. When noBlend is set, the mover is Active, and DeltaTransformed is non-zero, I set the dude's localRotation directly with LookRotation. The zero-length guard matters because LookRotation with a zero vector gives no useful facing. The node callback fires just before the dequeue, with the peeked node, and only if it is non-null. The tap behaviour then passes closeWay as noBlend. A test should check that the callback fires once per reached node, in path order, and that the rotation snaps only when noBlend is true.